The Cardbox Plus question view has no test for paging through questions. I want coverage showing that the arrow controls move backward and forward through a tier's questions, and that the magnifier search jumps to a typed word's question. That way, regressions in this navigation get caught.

The existing Cardbox Plus tests check marking answers, for example that "AYY" gets a correctCount of 1 and that the "AYY_1_YAY_" line is saved to the Box1 file. Nothing checks how the user moves between questions in a tier. I'll add a test that builds a cardbox from the 3s Random list named "Threes", opens Tier 0, and reads the first question's alphagram from App.Saver.GetCardboxesPlus(). The screen should show that alphagram at first and not show "AYY".

Next the test taps the magnifier field, types "yay", and confirms, so "AYY" should appear and the first question should disappear. Tapping the left arrow should bring the first question back, and tapping the right arrow should hide it again. I use raw coordinates because these controls probably have no text label to tap. The risky part is whether the first random question could itself be AYY. Asserting it is not shown at the start guards against that.